The pendulum loop never plays the last clip left in its shuffled control list, and the timer puzzle never plays its last tick sound. Every clip should be able to play. As things stand some sounds are never heard, and single-entry lists always pick the same one.

In W03_PendolumLoop the coroutine fills controlList and then draws three times. Each draw calls UnityEngine.Random.Range(0, controlList.Count - 1), plays that clip, waits for its length, and then removes the entry. The int overload of Random.Range excludes its maximum, so subtracting one means the last element of the list can never be picked. When only one element is left, the call becomes Range(0, 0), which returns 0. That is still in range, so the code never crashes. The bug is a quiet bias that hides clips, not an exception. W02_TimerPuzzle makes the same mistake with timerTick.Length - 1.

The fix is to pass Count (and Length) as the exclusive upper bound, which is how the int overload is meant to be used. Clamping or reordering the list would only hide the problem. I'll fix all three draws in the pendulum loop and the tick selection in the timer puzzle together. A test should run the timer several times with two tick clips and assert that both are heard. The existing run-out test should be folded onto a shared setup helper.